The level-end screen only shows correct cake counts because the scene setup overrides the banner duration. With the script's built-in default of 9 seconds, the name banner leaves before the cake counter reads the totals, so any screen relying on the default shows wrong counts.

Right now LevelEndScript defaults LevelNameTime to 9. The scene builder works around that by setting it to 12 on the LevelEndStats object. Its comment gives the reason: the banner's leaving resets the counts, and the cake counter starts 10.5 s in. At 9 s the totals are gone before that counter can read them. So the fix lives in one caller while the component's own default is broken. Any other place that adds LevelEndScript without the override probably hits the same bug.

I'm moving 12 into the field default in LevelEndScript. I'm also adding a comment there saying the banner leaves with the last counter's panel, after the cake counter has read the totals that EndLevelScreen clears. Then the scene setup's override and its comment come out, since they would only restate the default. I still need to check whether anything else sets LevelNameTime or relies on the old 9. A test should build the scene with the component's defaults and confirm the cake count shown matches the collected total rather than zero.